In frmDocument, the line-number parsing for cmbInAndCon calls the string conversion as Microsoft.VisualBasic.CStr. CStr is a conversion keyword, not a member of that namespace, so this qualified form is wrong. The parsing should use the plain built-in CStr and behave exactly as it does now. Nearby code is already being tidied so that VB helpers are referred to consistently, and these lines should match.

In two places in frmDocument, for the existing panel family and then for Pelromex.Utils.PanelFamily.MPX, LclLinea.InAndCon is set from cmbInAndCon.Text. The code takes the first three characters with Strings.Left, keeps the last two with Strings.Right, converts the result to a string, and then converts that to Short. The comment explains the rule: "x07..." gives 7, and text with no number there makes the conversion throw. The problem is the string step. It is written as Microsoft.VisualBasic.CStr, which treats the CStr keyword as if it were a namespace member. I should write plain CStr, the intrinsic operator. Strings.Left and Strings.Right already return String, so the result stays the same.

I keep Strings.Right and Strings.Left fully qualified. A form has its own Left and Right properties, which is why the other file is changing bare Left and Right to Strings.Left and Strings.Right. The parsing keeps its current behaviour, including the throw on non-numeric text, and the Format(LclLinea.InAndCon, "00") lookup into CentraleCorrente.Linee is untouched. A test should check that "x07" still gives 7 in both branches and that non-numeric text still throws.